The game-mode checks in RollOn compare GamePlay.agent.gameType against bare integers (4, 5, and "less than 4"). A reader can't tell which modes these are without looking elsewhere, and the same magic numbers appear in many other scripts (opponent textures, pickups, control buttons, race results, HUD text). I'd like every one of these checks to name the mode it means, such as the plane mode or the outrun mode, so the code reads clearly and stays consistent across the project. Gameplay behaviour in every mode must stay exactly as it is now.

RollOn branches on GamePlay.agent.gameType in several places. rollRight and rollLeft double the sideways speed from 0.1f to 0.2f when the type is 4 or 5. Update sets efix to -0.1f for those same types. It applies a body rotation scaled by 175 when the type is below 4 and by 100 when it is 4 or 5. When the object resets, it calls hideVehicle on its Opponent component in types 4 and 5. All of this works, but the literals carry no meaning. The comments even have to say "game types 4 and 5" because the code itself can't.

Other scripts make the same comparisons, so I'm using the shared CHASE_GAME_TYPES enum and not file-local constants. The enum has CRIMINAL, TIME, COP, PLANE and OUTRUN, and from the other scripts' old literals those probably map to 1 through 5. Because gameType is stored as an int, each comparison casts the enum member to int instead of changing the field's type. Changing the field would ripple into PlayerPrefs reads like PlayerPrefs.GetInt("GameType") and into every other caller, and that's a bigger change than this naming cleanup.

The one comparison that isn't an equality is the ordered "gameType < 4" check for the 175 rotation. It only keeps its meaning if PLANE really has the underlying value 4 and the enum keeps its members in that order. I'll write it as less than (int)CHASE_GAME_TYPES.PLANE and confirm the enum's numeric values before relying on it. If the enum started at 0 or were reordered, that check would quietly pick up different modes. The existing comments that mention "types 4 and 5" can stay, though they'd read better naming the modes. The other scripts that use the same literals get the same treatment: OppTextureManager, PickUpItem, ButtonResponder_Controls, RaceComplete and AkTextUpdater. Any remaining bare gameType literals elsewhere still need a search.

Since behaviour must not change, a test should pin the enum's values: CRIMINAL through OUTRUN equal 1 through 5. For RollOn it should check three things. speedX after rollRight is 0.2f in PLANE and OUTRUN and 0.1f in CRIMINAL, TIME and COP. The 175 rotation path runs only for types below PLANE. hideVehicle is reached only in PLANE and OUTRUN.